In UIScrollSnapLinker, the injected field holding the OnSharingZoomoutFinishedSignal is named as if it were a plain zoom-out signal. Its name leaves out "Finished", so a reader can mistake it for an event fired when zoom-out starts. Please make the field name match the signal type, without changing any behaviour.

The linker injects an OnSharingZoomoutFinishedSignal into a field called _onSharingZoomoutSignal. It subscribes UpdateScrollRect to that signal in OnEnable and unsubscribes it in OnDisable. The comment in OnEnable already says the zoom-out signal re-evaluates from the controller's current position. The field name drops "Finished", so anyone reading OnEnable could think the re-evaluation happens when zoom-out begins, not after it ends. That timing matters because the position is only settled once the zoom-out has finished.

I'll rename the field to _onSharingZoomoutFinishedSignal and update its two uses, the Listen call and the Unlisten call. The listener pairing, the [Inject] attribute and the type stay the same. Injection here is probably by type, so the new name shouldn't affect binding, but I still need to confirm that nothing reflects on the field name. The field is private, so no other code file should refer to it. There is no runtime behaviour to test. A compile plus a quick check that enabling and disabling the component still adds and removes the UpdateScrollRect listener is enough.